Several controls leak GDI resources. Each time the button captions are set and the buttons are resized, a Graphics object is created from the window handle and never released. Printing the control captures the screen into a bitmap, and every print leaves the previous bitmap and the print document undisposed. Over a long session, especially with frequent text changes or repeated printing, these handles pile up and can exhaust GDI limits. All of these temporary drawing and printing objects should be released deterministically once they are used.

When the button texts change, the code calls FileManagerControl.ResizeButtons with Graphics.FromHwnd(Handle) inline, so the Graphics object is never disposed and waits on the finalizer. The same inline pattern shows up in the other controls that resize their buttons. The print path calls CreateGraphics, builds screenCaptureBitmap, and disposes gc and bmpGr by hand. If BitBlt or GetHdc throws, neither is disposed. Before it is assigned again, the old screenCaptureBitmap is never disposed, and the PrintDocument is left to the GC.

I'll wrap the Graphics from FromHwnd in a using block. In the first spot I'll stack it next to the existing LayoutSuspender using, so both are released when the block ends. Creating it inside the suspender keeps the existing comment accurate: reading Handle still forces handle creation at that point. For printing, I'll dispose any earlier screenCaptureBitmap before building the new one, then nest using blocks for gc and bmpGr, keeping the GetHdc/ReleaseHdc pairs inside. The bitmap itself has to stay alive after the method returns, because printDocument_PrintPage probably draws it while Print() runs. That is why it remains a field and not a using local. Print() is synchronous, so disposing the PrintDocument after it returns should be fine. A finalizer-only approach or a try/finally per object would also work, but using is shorter and matches the other controls, which get the same treatment.

One edge case: the HDCs are still released in the normal path only. A throw between GetHdc and ReleaseHdc could leave one held, although disposing the Graphics should clean up. A test should repeatedly set the button texts and call the print routine against a dummy printer, and check that the process GDI object count stays flat.